The label designer and print preview create GDI+ drawing objects on every repaint and print pass and never free them. Brushes, pens, fonts, dialogs and replaced background images leak handles. Long editing sessions can run out of resources. Every such object should be released once it has been used.

In this drawing routine the print-area clip is set by assigning `g.Clip = new Region(...)`. That Region is never disposed. The Graphics copies the region when it is assigned, so my own instance just leaks. `SetClip` with the Rectangle gives the same clip without creating a Region I would have to own. For the BackMode 1 case, the SolidBrush made from `BackColor` is used for a single FillRectangle and then dropped. I dispose it right after the fill. A using block would also work, but I keep the explicit Dispose so it matches how the sibling files are being fixed. For mode 2, `BackImage` belongs to the design data, so it must not be disposed here.

The same pattern runs through the other drawing classes: pens, fonts, StringFormats, the red outline pen that was built inline, and the modal dialogs after ShowDialog. When a new background image is picked, the previous BackImage has to be freed before it is replaced. Nothing visible should change, so a test should check that the rendering is identical to before, including the clip and the fill.